The SonicSpeed achievement compares desired velocity against a hardcoded 8.7 instead of the game's top speed. The threshold should follow the shared maximum velocity, so that if the top speed is tuned the achievement still fires at top speed rather than becoming unreachable or too easy.

Right now SonicSpeed's check runs on each distance event. It reads getDesiredVelocity() from the main character's move controller and completes once that value is >= 8.7f. The literal 8.7 is meant to be the top speed, but nothing ties it to where the top speed is defined. If that cap drops below 8.7, the achievement can never fire. If it rises, the achievement fires early. Other spots in the codebase are being cleaned of magic numbers in the same pass: LoseGround's death type 2, GameStats' 107 and MissionManager's 145. So here I point the comparison at Constants.MAX_VELOCITY. Copying 8.7 into a local constant would keep the same drift risk.

I keep the check on desired velocity, not actual velocity, and I keep >= rather than ==. If desired velocity is clamped to the cap, it probably lands exactly on the maximum, and >= still matches there. I still need to confirm that Constants.MAX_VELOCITY holds 8.7 today so the behaviour does not change. I also need to check whether the move controller clamps desired velocity to that same constant. If it clamps to a different value, the threshold might never be reached. A test should set desired velocity to MAX_VELOCITY and expect completion, and set it just below MAX_VELOCITY and expect no completion. The doc comment should say "top speed" instead of the number.